Shrinking the conflict window narrower than the Date and Computer columns plus the row headers makes the column resize throw, because File is handed a width below its minimum. Resizing to any width should keep working. File should simply stop at its minimum width.

ResizeColumns sizes Date and Computer to their widest value plus 10 pixels. It then gives File whatever is left of conflictList.Width after those two columns and RowHeadersWidth. On a narrow window that remainder can be small or negative. The grid column probably rejects a Width below its MinimumWidth and throws, so the form's resize fails. The smallest fix is to clamp File's width with Math.Max against File's own MinimumWidth. Date and Computer keep their measured widths. I prefer this to stopping the window from shrinking, because it keeps the rule local to the method that computes the width. The cost is that the columns no longer add up to the grid width when it is that narrow. I'll update the doc comment to say so.

The existing test asserts that the widths sum to grid.Width at normal size. That still holds there. The new test should set m_Form.Width to 100 and assert that no exception is raised.